Collectibles whose names start with "fi" are ignored when the dragon touches them; only "av" items are handled. They should be collected the same way. Also, after a snake death and reset, the dragon's skin should be visible again.

The collision handling takes the first four characters of the object name, then checks the first two against "av" before running the pickup logic. Anything prefixed "fi" falls through, so those objects do nothing on contact. The fix is to accept "fi" in that same check. A separate branch would duplicate the whole body, which would be worth it only if "fi" items need different behaviour, and I don't expect that. The code still reads cn[4] and calls Substring(0,4), so "fi" names need at least five characters, just like "av" names. I should check how the new objects are named.

The reset routine clears hiz, sinek_b and Ana.snake_die, but it never makes the skin visible again. Elsewhere the dragon_skin renderer is probably disabled, for example during death or blinking. I'll cache skin.renderer in rende at startup next to the existing GameObject.Find call, then enable it during reset. If "dragon_skin" is missing from the scene, that cached lookup will fail early at startup. A test should touch a "fi" object, confirm it is collected, and confirm the skin is visible after a reset.